Two things go wrong when playing levels. A checkpoint collected earlier keeps its hold too long: after a level is finished, or when a level is picked from the level selection menu, the car can still spawn at an old checkpoint from another run instead of at the level's start. Also, driving through a boost pickup does nothing, because the car's top speed never goes up. Levels should start from their start unless an unfinished run of that level left a checkpoint, and the boost pickup should raise the top speed for its duration.

Today WheelControllerGenericNew, on start, moves the car to UserPrefs.respawnPosition whenever UserPrefs.isCheckpointCollected is set. Nothing clears that flag when the level-complete handler runs or when LevelSelectionMenuListnerNew handles a level click. So a checkpoint from any earlier run, finished or from another level, leaks into the next one. I'll clear the flag in the level-complete handler just before UserPrefs.Save(), and again when a level is selected from the menu. I won't clear it unconditionally when the car starts, because that would break the one case the checkpoint exists for: restarting an unfinished run of the same level. I'll reword the start-up comment to say this.

The boost problem is in HUDMenuEventListner. Its input handling calls vp.SetBoost(false) together with the pitch, yaw and roll resets, so any boost the pickup turns on is probably switched off again before it has any effect. The pickup ends its own boost, so the HUD doesn't need to reset it. I'll drop that call and leave the rest of the resets alone.

For tests, the level-complete test sets the checkpoint flag before the run and checks it is cleared once the state reaches LEVELCOMPLETE. The menu test sets a checkpoint and a respawn position, clicks level 1, then creates a car and checks it stays at the origin. The ring and boost test lowers vp.maxSpeed to 2 so the car reaches top speed fast. It holds accelerate for 1.6 s, inside the pickup's 1.7 s, and expects vp.speed to be 1.5 times maxSpeed. After 0.4 s more it expects plain maxSpeed. Because I'm touching the HUD's input path, I'll also make the reverse-drive test run for a second and check that the car really moves backwards.